Every config page builds its drop-down lists by hand, setting DropDownList style each time. Each page also clamps a stored index into a selection with its own rule, and the rules differ. The marker page should create and select its page list the same way as the other editors, so behaviour stays consistent.

The marker page creates MarkerPage as a plain ComboBox and sets DropDownStyle to DropDownList by hand. When it refills the list from RecorderGlobal.MarkerPageList, it clamps Page inline: the index is kept if it is in range, otherwise it falls back to the first item, or to -1 when the list is empty. Other pages do the same job with slightly different rules. The batch page's Select keeps an index below the count and otherwise gives -1, without checking for negatives. EditorRows.GetList matches the marker logic. Rather than add another private helper here, I use the shared FieldPanel list constructor and its Select, which probably keeps that first-item fallback.

I still need to confirm that FieldPanel.Select treats a negative or out-of-range Page exactly as the inline code did, falling back to 0 or to -1 when empty. The batch page uses SelectOrNone for its -1 behaviour, so the two rules are kept separate. A test should refill MarkerPage with an empty list, with a valid Page, and with an out-of-range Page, and check that SelectedIndex comes out as before. It should also confirm that setting m_Shown to -1 beforehand still stops the SelectedIndexChanged handler from misfiring.